In the Jeep slot-setup loop, a local variable called `name` holds each slot child's name and is only used once, as the switch subject. Because it shadows the enclosing object's `name` member, readers can confuse the two. The loop should read unambiguously and behave exactly as it does now.

Inside the loop over the children of the "Slots" transform, I copy `child.name` into a local called `name` and then switch on it. That local is used nowhere else. Its name matches the `name` property that the containing MonoBehaviour probably inherits, so it shadows that member. Right next to it is `gameObject.name.Contains("Car04Full")`, which makes it easy to misread which name the switch tests. I could rename the local to something like `slotName`, but a single-use alias adds nothing.

So I will drop the local and switch on `child.name` directly. `child` is assigned once per iteration and is not reassigned before the switch, so the value is the same, and the cases such as "CoolantSlot" are unaffected. Nothing outside this block refers to the local. It is a pure readability change, so no new test is needed beyond the existing slot behaviour for each car staying the same.